The BinaryImage control code and its designer are harder to read than they need to be. Doc comments still call the control "myBinaryImage", but the class is BinaryImage. Local variables have names that say nothing about their contents: obj1 for a value read from ViewState, index1 as a loop counter, rawUrl for a value that is really the request path, arg for a query string being built, and binaryText in the designer for what is an image URL. I want these names and comments to match what they hold, with no change at all in behaviour, so that future maintenance is easier.

The property getters for FixImageSrc and ImageAlign each pull a value out of ViewState into a local called obj1. They then either return it as a string or empty, or cast it to ImageAlign and fall back to ImageAlign.NotSet. The name obj1 hides the intent, so I'll call it saved, because it is the value persisted in ViewState. In BuildUrlString the variable rawUrl actually holds Page.Request.Path, not the raw URL, and that name could mislead someone into thinking the query is already attached. I'll rename it path. The accumulator arg is the query text being built, so query fits better. The key-lowercasing loop uses index1 while the nearby loops already use i and j. I'll switch it to i. Its scope is only that for statement, and the later loop that declares its own i is a separate scope, so there is no clash.

The doc comment saying "要为 myBinaryImage 显示" should name BinaryImage, which is the real class. The designer's class summary has the same stale name. In BinaryImageDesigner.GetDesignTimeHtml, binaryText holds the result of GetWebResourceUrl, so imageUrl describes it properly.

I'm deliberately not touching logic. The empty-query branch still calls query.Substring(1), which would throw if col were empty. That is worth looking at separately, but it would be a behaviour change and doesn't belong in a rename. Everything here is local or private, and resource names and ViewState keys ("FixImageSrc", "ImageAlign") stay exactly as they are, so nothing outside the file needs updating. A test would just confirm unchanged output. BuildUrlString should still produce the same path-plus-query string with and without an existing query string. The getters should still return their defaults when ViewState is empty. The design-time HTML should still embed the web resource URL along with the width and height attributes.